Several views refer to the app's localized string classes through a bare `Resources.` prefix, for example `Resources.TAResources.error_citizen_id` and `Resources.RegisterResources.OK`. Inside these page classes, that short name can resolve to something other than the app's resource namespace. That makes the alert and label text fragile and can break the build. I want every such reference in the travel-assurance validation page, and in the other views that use the same pattern, to point clearly at the app's own resource classes. Each alert and title must keep showing exactly the same localized message and button text as today.

In the travel-assurance page, the validation routine checks several fields and shows a `DisplayAlert` when one fails. The checks cover the citizen ID, duplicate IDs against `TAInfo.CitizenCard1` to `CitizenCard4`, the tax number, the mobile number, the e-mail pattern, the age ranges and the title rule. Every message and the OK button text come from names like `Resources.TAResources.error_email` and `Resources.RegisterResources.OK`. The duplicate check also builds its message from `Resources.TAResources.error_citizen_duplicate` and fills in the `{}` and `[]` placeholders. The travel and benefit condition checks and the warning prompt follow the same style.

The problem is how C# resolves the simple name `Resources`. The compiler looks in the enclosing type and its base types first, then in the enclosing namespaces from innermost outward, and only then at the root. These classes sit in namespaces such as `BrasaRex.Views.TA` and derive from a page type, so a `Resources` member or a nested namespace or type with that name nearer in scope wins over `BrasaRex.Resources`. It probably does so now, or will as other files change. The reference then either fails to compile or binds to the wrong thing. The fix is to make each reference independent of whatever else is called `Resources` in scope.

I will spell out the full `BrasaRex.Resources.` prefix at every use. There are other options. A `using` alias at the top of each file would introduce a second name readers have to learn. A `global::` prefix is noisier and differs from what the codebase already does. Some of these files, such as the Car4Cash view, already write `BrasaRex.Resources.RegisterResources.OK` next to the short form, so full qualification matches existing practice and leaves no mixed style. Renaming whatever collides is out of scope and could ripple much further.

This is meant to change no behavior. The same resource properties are read, so the alert titles, bodies and button labels stay the same. The `{}` and `[]` replacement in the duplicate-ID message keeps working on the same template string. The warning prompt still passes `null` as the accept button, with OK as the cancel button, and negates the result. Validation order, return values and the age and title conditions are untouched. The only place where meaning could shift is a reference I miss, which would keep the old ambiguous binding. So I need to cover every occurrence in a file, including the ones inside `Device.BeginInvokeOnMainThread` lambdas and inside the `Helper.GetSelectOptionIndexByDisplay` arguments in the Car4Cash page.

The same edit has to go into the other views that use the bare prefix: the Debenture address page titles and required-value alert, the MFAO account selection alerts, the Car4Cash experience and income checks, and probably more files that still need a look. A project-wide search for `Resources.` not preceded by `BrasaRex.` will find the remaining spots. I should also check that nothing named `BrasaRex` nearer in scope would shadow the root namespace, though that seems unlikely.

To verify, the first check is that the solution builds with every view resolving these names to `BrasaRex.Resources`. Beyond that, a test or manual pass should confirm that each validation failure still shows the expected localized text. Examples are an invalid citizen ID, a duplicate of traveller 2 producing the message with 2 and 5 substituted, a bad e-mail, and an age outside the allowed range. The OK button should still come from `RegisterResources`, and the Car4Cash picker comparisons should still find their option indexes by the same display strings.